The error-code enumeration has no values for several failure cases. These are a missing extracted certificate or revocation-list path, openssl.exe absent so the file goes untreated, failed verification against the authority certificates or against the revocation list, and a missing or invalid AMO/AMC certificate. Callers need distinct codes for these instead of the generic unknown error.

The CodeErreurSCOR enum skips -68, -69 and everything from -72 up to ERR_INCONNUE at -1000. Certificate-path, CRL-path, verification and AMO/AMC failures therefore have nothing specific to return. They probably end up as ERR_INCONNUE or get folded into a looser code such as ERR_OPENSSL. I am filling those gaps with named values: ERR_CHEMIN_CERTIF (-68), ERR_CHEMIN_CRL (-69), ERR_FICH_NON_TRAITE (-72), ERR_VERIF_CERTIF_AUTORITE (-73), ERR_VERIF_CERTIF_REX (-74) and ERR_NIR_MAJ_CA_MA (-75). Each gets a short French comment in the same style as the existing members. Every existing number stays as it is, so callers of the exported DLL functions see no shift.

The wording table in the exception class falls back to the ERR_INCONNUE text for any code without an entry. Until I add wordings, these new codes still read as "Erreur inconnue." A test should pin that down. For example, SCOR_GetLibelleErreur on ERR_FICH_NON_TRAITE should return "Erreur inconnue." with SUCCES, and ERR_BUFFER_TROP_PETIT should keep its own wording. Sites that throw these codes still need checking.